The configuration model exposes a property misspelled as `TotalProrgam`. The typo spreads into every place that loads or saves the total program count, including the settings screen. That makes the code harder to read and search. It should be spelled `TotalProgram` everywhere, and loading and saving the value must behave exactly as before.

The configuration class declares `TotalProrgam` as an Int16 auto-property and sets it to 0 in its constructor. In this UI file, one method copies it into `txtTotalProgram.Text`, and the other parses that textbox back with `Convert.ToInt16` and assigns it. The textbox is already spelled correctly, so only the model property name is wrong. I'm renaming the property itself in the data model and fixing every reference, rather than adding a correctly named alias over the old one. An alias would leave two names for one value. In this UI file the only references are the display assignment and the save assignment. Neither the values nor the conversions change.

Anything that refers to the property by name, such as serialization, reflection or persisted XML/JSON, could break on stored data, so that probably needs a look. The compiler will catch any direct references I miss. Alongside this I'm giving some vague local clone variables clearer names. A test should confirm that the total program value round-trips through the settings screen and that the default stays 0.